The static singleton on GameController has the name `ana`. The name is unclear, and it doesn't match the `instance`/`Instance` convention used by BankWindow, PlatformWeapon and MultiplayerController. Give it a conventional, self-explanatory name across every caller, including tests, so readers can tell it's the shared scene controller.

In DailyCoinsController, sound handling reaches the scene controller through `GameController.ana`. When a sound setting arrives it null-checks it and calls `SetSceneSoundsState(!sound.Value)`. Before an interstitial it turns off Settings.IsSound and Settings.IsMusic and calls `SetSceneSoundsState(true)`. The name `ana` tells a reader nothing. Every other singleton nearby is called `instance` or `Instance`, so renaming the field to `instance` aligns it with that convention. Adding an alias would leave two names for one thing.

This is a pure rename, so behaviour has to stay identical. The null checks stay where they are, and so do the arguments passed to `SetSceneSoundsState`. Some callers dereference without a check, such as DrawLineController, DamageReciver, MobSpawner and the QuickItems widgets, and they keep doing so. The BankTest setup assigns the field directly, so it has to switch names too. Any remaining `ana` references in files I haven't opened still need a search, because the build breaks on any that are missed. The existing tests compiling and passing is the check here.